In the activity that reads its launch extras, the local that holds the "Region" and "NearbyTownInfo" JSON strings is called `jso`, a name that is unclear and reads like a typo. It should get a plain, readable name so the code is easier to follow. The share code elsewhere has a similar misleading `waIntent` name that needs the same cleanup.

Right now the activity reads the "Region" extra into a string named `jso`. If that string isn't blank, it deserializes it into `_region`. It then reuses the same variable for the "NearbyTownInfo" extra, which goes into `_nearbyTownInfo`. The name is odd and says nothing about the value. Renaming it to `json` describes what it holds. I'm keeping it as one reused variable rather than splitting it into two locals, because the two reads are sequential and each is only used inside its own blank check. The rename is purely cosmetic. The null/whitespace checks, the deserialization targets and the existing comment about `_nearbyTownInfo` needing to be present all stay as they are.

The same kind of cleanup applies in the share activity. There, every intent is named `waIntent` even though it targets Telegram, Telegram X, Facebook, Viber or the chooser. Renaming those to `shareIntent` fixes a misleading name. The package names, the text resources and the analytics labels stay untouched. Nothing is new to test: the build should compile, and behaviour around missing extras and share fallbacks should stay identical.